On the achievements list, cut-scene achievements show the wrong progress percentage: with two of three cuts cleared, the row reads far below the expected 66%, because the rate falls as more cuts are cleared. The rate should reflect the cleared share, as other condition types already do.

For ECONDITION.CUT_SCENE, and likewise CUT_SCENE_ALL, the value is computed as 100 / count / returnV in integer arithmetic. It divides by the cleared count instead of multiplying by it, so with three cuts and two cleared it gives 100/3 = 33, then 33/2 = 16. A first clear gives 33, and every further clear lowers the number. The `returnV != 0` guard is described as preventing division by zero, but that is only needed because of the wrong formula. I'll use 100f * returnV / count. The float literal keeps the result from being truncated too early, and cleared over total is the correct ratio. The zero case still leaves the value at 0, so I keep the guard and reword its comment to match.

The row should then show 66%, probably because the 66.67 is truncated when displayed. In the existing first-visit test I'll assert that the "旅立ちの物語" row reads 66% and 2/3. That pins both the ratio and its rounding, next to the existing 50% magic-record check.